The fold mode enumeration now uses the naming in which letter folds are ThreeFoldIn and ThreeFoldOut. The fold processing code still checks the older CWind and EWind values, both when it lists the fold types for a mode and when it validates paper sizes for a fold job. It needs to follow the new names so that it builds and keeps working. The behaviour must stay the same: the fold type list for each letter-fold mode, the paper-size query, and which sheet sizes get flagged as invalid before a fold size is known.

Today this code branches on EFoldMode.CWind and EFoldMode.EWind in three places. The fold type lookup adds Tri, Z and Half for CWind, fills a list for EWind, and leaves the list empty for any other mode. The fold validation only gathers the device's supported paper sizes when the mode is one of those two. The per-sheet check then marks a sheet size invalid while no fold size is known yet, unless it is in the allowed set for the mode: paperSize9 and paperSize1 through paperSize7 for CWind, or paperSize8 and paperSize7 for EWind.

The fold mode names are changing across the libraries. Device fold info now registers letter folds as ThreeFoldIn and ThreeFoldOut. The preview mapping sends LetterFoldIn and LetterFoldOut to those values. ThreeFoldModeSettings now uses ThreeFoldIn as its base. CWind and EWind probably no longer exist in the enumeration, so this file has to switch too or it will not compile. From its position and from the shared tri/Z fold types, CWind matches the inward letter fold and EWind the outward one. I map them the same way, ThreeFoldIn for CWind and ThreeFoldOut for EWind. Swapping them would quietly exchange the two paper-size allow lists.

This is a one-to-one rename and nothing more. The operators, the paper-size constants, the deferred invalidMediaSize rule and the FoldModeNotSupported check before it all stay as they are. I am not folding the Zigzag modes into these branches, even though the device code now handles them together with three-fold. Whether zigzag should share the letter-fold paper rules is a separate decision, and the lines here don't show it. I will also rewrite the comment so it names the new values.

Other code in this project that compares against CWind or EWind still needs a search. A test should check three things. ThreeFoldIn and ThreeFoldOut each give the same fold type list the old modes did, and other modes give an empty one. A sheet in the ThreeFoldIn allow list is not flagged before a fold size is known, while paperSize8 is. Under ThreeFoldOut, paperSize8 and paperSize7 pass and something like paperSize1 is recorded as invalid.